The record-loading code for the emote master table is hard to read and review. Both the single-row lookup by class_chara_id and the bulk load that fills the dictionary read 24 text columns into locals named only by position, such as val7 or is_null7 and val7_ucs2null. Nobody can tell which column feeds which constructor argument without counting. The two paths also use different naming schemes for the same data. I want the locals named after the columns they hold, in one consistent style across both paths. Behaviour must stay exactly the same.

The single-row path steps the query once. It reads columns 0 through 23 as pairs: an IsNull flag and a GetText value. It passes them to the Emotemaster constructor after the class_chara_id it already has. The bulk path reads class_chara_id from column 0 with GetInt, then reads the same 24 text columns at indices 1 through 24. It uses that id as the dictionary key and builds the same record. Every local is named by its index, so the code says nothing about what it holds. The two paths even disagree on the null-flag style, is_nullN in one and valN_ucs2null in the other.

The real problem is that the names are only positions. The emote columns come in a regular pattern. There are eight emotes, in order greet, thank, apology, praise, surprise, confuse, worry and provocation. Each has three fields in order: emote_name, text_id and vo_id. I check this against the constructor argument order, which alternates a null flag and a text value for each field. I want the locals to follow that pattern: an underscore, then the column name for the value, and the same name plus IsNull for the flag. For example, _emote_name_greet and _emote_name_greetIsNull. In the bulk path column 0 becomes _class_chara_id, and the key is set from it.

The code suggests another route: pull the 24-column read into a shared helper that takes a column offset, since the two paths differ only by one. I am not doing that here. It would change the structure and add new code, and the goal is a rename with no change in behaviour. Keeping the inline form also keeps both paths easy to check by eye against the constructor signature.

The edge case that matters is the index shift. In the single-row path emote_name_greet is column 0. In the bulk path it is column 1, because column 0 holds the id. I have to keep every IsNull and GetText index exactly as it is and change only the identifier. The last field, vo_id_provocation, must stay at 23 in the lookup and 24 in the bulk load. Reading a column into the wrong name is easy to do here, and no compiler error would catch it, since every text column is a string. I also keep the null flag before its value at every call site, as the constructor expects. The query text, the key handling and the ContainsKey check stay the same.

Nothing else should need to change. The names are local to these methods, and the constructor signature stays as it is. The Emotemaster class probably already uses matching field names, which makes the new locals line up with it. I should check that no existing local in either method already uses one of these names.

For testing, the best check is a round trip with a test database. Give each of the 24 text columns a distinct value, and set a few of them to NULL. Then confirm that both the keyed lookup and the dictionary load return records where each property holds the value from its own column, with the null flags in the right places. That pins down the index-to-name mapping, and a rename mistake would break it.